The deferred-style and format-string steps in the workbook loading code still use member names that the supporting style-context, style-builder and cell-grid types no longer expose, so this code no longer matches those types. These steps should use the current names, and loading must keep applying deferred styles and named number formats to cells exactly as before.

ApplyDeferredStyles walks every entry in data.StyleContexts and has each context's Builder apply its styles, passing a member of the context's Workbook along with the load options. After that it visits the worksheets. ApplyStyleFormatStrings walks the row spans of a CellGrid2<CellStyleOptions> and the range entries within each span. For each entry it looks up the style by entry.Value, reads style?.Format?.f, and if that name is in the formats dictionary it applies the match. Other files already move other types to new member names, such as OutlineColumn.SelectedIndex and imageData.Uri. These call sites must move as well: Items becomes Entries, Apply becomes WriteStyles, Spans becomes Model, GetItem becomes GetValue, and the span's entry collection becomes e.

I'd rather update the callers than add forwarding aliases on the types, which would leave two names for one thing. Two points still need a look. First, I pass Workbook.Charts where Workbook.Events used to go, so I must confirm that WriteStyles really expects that member and that it is not a different object. Second, the name e on the span is unclear, so I should check that it is the same entry list. The null-conditional handling of a missing Format stays as it is. A test should load a workbook that has deferred style contexts and named formats. It should check that cells get the right number format, and that styles without a format are skipped.